A few local variables in this file have names that say nothing about what they hold, which makes the code hard to read and review. In the fallback that builds a missing ink icon, the copied template is called innInkIconTemplate, though it is the Water element's icon. In the sprite recoloring routine, the output pixel buffer is called out2 and the gold highlight color is called one. Please give these variables names that match what they are. Behavior must stay exactly the same: the same icons and the same recolored sprites.

When an element has no usable entry in inkElementsDict (missing, or null because it was destroyed), the fallback looks up the ElementType.Water entry and instantiates it under inkElementsObj.transform. It then names the copy "Time", deactivates it and stores it under Element. The template variable is called innInkIconTemplate. It is unclear what "inn" means, and it hides the fact that the source is the Water icon. I'll rename it waterInkIconTemplate so the lookup key and the name match.

In the recoloring routine, out2 is a Color array of outW * outH entries. It starts fully transparent, and the loop writes each mapped pixel into it at an offset of dstX/dstY. After the loop it goes to tex.SetPixels. "out2" reads like a leftover temporary and says nothing about its contents, so recolored fits better. The color called one is the warm yellow used for the brightest pixels: either (1.0, 0.88, 0.48) or (0.9, 0.72, 0.36), depending on selectedTone. It is the target of the Color.Lerp from glow when v > 0.8f. "one" could be mistaken for a numeric constant, and wash and glow next to it are descriptive, so gold keeps the set consistent.

I'm keeping this to renames of locals. I'm not going to restructure the palette or pull the colors out as fields. That would widen the change and risk shifting behavior the comments rely on, such as re-setting mapped.a after the lerps. Every use of each variable lives inside its own method: the template lookup and Instantiate call, the array allocation, the index write and the SetPixels call, and the one Lerp that uses gold. So no other file or member needs updating. I have to make sure I catch every occurrence, and that the new names don't shadow anything already declared in those scopes. In particular, out var waterInkIconTemplate sits in the if condition, so its scope runs through the block that encloses that if statement, not just the if body.

Nothing observable changes, so no new test is strictly needed. If the sprite recoloring already has coverage, the check worth keeping is that output pixels for a fixed input match byte for byte before and after, both with selectedTone on and with it off. That should include the bright-pixel path (v above 0.8) that uses gold. For the icon fallback, a check that a missing element still gets an inactive clone named "Time" under inkElementsObj would confirm the rename didn't break the Water lookup.